Views that show a whole job, such as a details window, cannot easily stay in sync with a running JobInfo. Today they must watch individual property names. They need one simple notification whenever anything on the job changes, so they can refresh their full display.

JobInfo implements INotifyPropertyChanged, and OnPropertyChanged raises PropertyChanged with the name of the member that changed. That works for bindings to single properties. A view that re-reads the entire job, probably a details window or summary, would have to subscribe to PropertyChanged and ignore the name, or filter a list of names, and it would break when new properties are added. I want one plain EventHandler event that fires on every change. Raising it from OnPropertyChanged, right after PropertyChanged, covers every setter that already goes through that method without touching each one.

Some setters may not call OnPropertyChanged. If so, those changes would not fire the new event, so the setters still need a look. It fires once per property, so a burst of updates re-reads the view several times. That is acceptable for now. Subscribers should unsubscribe when their window closes, or the job will keep them alive. A test should check that changing Progress, and any other notifying property, raises the event once with the job as sender.